The rendering lifecycle self-test is not part of the xUnit test run, so the render cache checks it contains are never run in CI. This includes the render cache shape self-test that runs inside it. Those checks cover link travel direction and per-segment orientation. They should run as a regular test alongside the other store self-tests, so regressions fail the suite.

StoreTests exposes each self-test as a one-line [Fact] that runs the self-test through InTemp with a temp-directory label, for example StructuredStoreTests.RunAsync and IncrementalProjectChangesTests.RunAsync. RenderingLifecycleTests.RunAsync has no such entry, so nothing in the suite calls it. The render cache shape check that it runs internally is also never exercised. I am about to change the render cache's TravelDirection to just OneWay = 0 and Bidirectional = 3, dropping Unknown. I am also switching the shape fixture's link properties from kind to ltyp. A test that never runs would let a mismatch in either change go unnoticed.

I will add one [Fact] using InTemp with the label "rendering", placed next to the structured store test. I am not adding a separate fact for RenderCacheShapeTests. The lifecycle test already runs it, and a comment will say so, so nobody adds a second fact that runs it twice. The test should pin down that the one-way link is drawn once along its vertex order and the bidirectional link is drawn in both orders.